When the necromancer dungeon boss is killed while it is dashing toward one of its spawn gates, it still raises mobs after it has died. Zombies appear even though the fight should be over. A boss that dies mid-dash should leave nothing behind, and the scene should stay clear of new mobs.

On a hit, Mob_Necro_DBoss already stops several coroutines in one branch: Cor_DieMob, Cor_ShortMelee and Clocking. That branch is probably the death path. It does not stop Cor_Teleport2, which I take to be the dash toward a gate that ends by sowing and spawning mobs. If the boss dies during that dash, the coroutine keeps going and summons its mobs anyway. The fix is to stop Cor_Teleport2 alongside the others. The coroutine already checks for death at some points, but adding a guard inside it would be scattered and easy to miss. Stopping it in the same place as its siblings matches the existing pattern.

While reading the die-spawn coroutine, I also see that its two guards join the checks with &&. When m_pDieTarget is null, that dereferences null. When the target exists but is not dead, it goes ahead and raises it. Both guards should use || so they bail out in either case.

The test needs two gates on either side of the boss. The spawn prefab is pointed at a zombie, and the sown prefab at a NecroSown prefab. The player stands so the boss dashes, and the test waits until its NavMeshAgent is disabled as the signal that the dash has started. Then the boss takes full hit points, the scene runs for several seconds, and the test asserts that no Mob_Zombie exists.